On the OverHead page, the reflux drum's geometry is not checked or completed the way the pot's is. When I choose a geometry spec such as length and diameter, the third dimension, here the volume, is never worked out and written back to the drum. A negative or zero diameter, volume or length also goes through without any error mark, and the page stays valid. The drum should act like the pot: derive the missing dimension, flag bad values on their labels, and mark the page invalid until they are fixed.

Today the page's validation handler checks the reflux spec combo and sets an error on cmbRefluxSpec, then raises PageValidChanged if validity flipped. Nothing looks at Drum(1)'s GeometrySpec, Length, Diameter or V. So with "LD" chosen the volume field never fills in, and nonsense dimensions leave OverHeadValid true. The pot already handles this in ctlPotGeometry. I want the same behaviour here, using the same CalculateVolume, CalculateHeight and CalculateDiameter helpers. Both heads get the drum's single HeadType, since the drum has only one head type.

I'll add a private function that reads the five drum values and derives the one the spec leaves out: volume for "LD", height for "DV", diameter for "LV". It then checks all three values, calling AppendMsg and setting an ErrProvider message on lblDiameter, lblVolume or lblLength. Diameter and volume must be positive. Length may be zero unless the head type is "Flat", because a zero-length cylinder with curved heads is still a vessel. The handler calls this only when gpbGeometry is enabled, so a page with no drum doesn't get flagged.

Write-back needs care. It happens only when everything is valid and RefluxGeometryChanged is set, and the function clears that flag first. It then assigns the derived value only if it differs from the stored one. That avoids a loop of value-changed events re-triggering validation, and it means an invalid edit never overwrites the last good derived value. I still need to confirm that the text-box handlers set RefluxGeometryChanged, and whether they also need a change elsewhere. While in that code I noticed cmbDegreeSubcoolingUOM_SelectedValueChanged handles cmbDegreeSubcoolingUOM2 instead of cmbDegreeSubcoolingUOM, so I'll fix that handler too.

The test should set up total reflux, reflux ratio, calculated holdups, a drum of "Yes" and spec "LD". It should open the reflux tab and type diameter 1 and length 2. Then it should expect V to be pi/2 + pi/6, with the volume text matching and no diameter error. Typing -1 should give the "Invalid diameter for reflux drum, -1" message, set OverHeadValid false and the Invalid node image, and leave V unchanged. Typing 2 should then recompute V to 2π + 4π/3 and restore validity.